Route climb (elevation gained and lost) is computed twice: once in HealthImportService when storing a route, and again in HealthAnalyticsService for route segments. The two loops can drift apart. One shared rule should produce matching ascent and descent in both places.

In HealthAnalyticsService, each segment from startIndex to i sums elevation differences between neighbouring points, skipping any pair where either point lacks ElevationMeters. The import service has a near-identical loop over the whole route when it inserts into workout_routes. Because the rule is copied, any fix to one (for example how missing elevations are handled) would leave stored route totals and segment totals disagreeing. I'll move the loop into a single static helper on HealthExportReader that takes the points plus first and last indices. A bounded range lets the import call cover the whole route with 0 and points.Count - 1, while analytics passes its segment bounds without copying or slicing the list.

Edge cases stay as they are. A range with first equal to last gives zero climb. A flat step (to equal from) falls into the descent branch but adds zero. A point with a null elevation breaks both pairs it belongs to. Analytics needs a using for HealthDesk.Infrastructure.Imports. Tests should check that segment sums over adjacent ranges add up to the whole-route totals, and that the null-gap behaviour is kept.